The bundle-loading coroutine AssetLoadeStreamingAssets takes two optional booleans named `ch` and `bd`. Only the doc comment explains what they mean. Anyone reading the body has to keep scrolling back up to remember which flag picks the legacy WWW download path and which one marks a scene bundle that skips the in-flight wait and caching. Please give these parameters self-explanatory names. Also tidy the trivial temporary in GetAssetsPath. Behaviour must not change at all: same defaults, same parameter order, same loading and caching semantics for every caller.

Right now AssetLoadeStreamingAssets(AssetBundleReceiver callback, bool ch = false, bool bd = false) uses `bd` in many places. It controls whether the loop waits while assetLoading already contains the bundle, and whether the load is forced even when assetDB has an entry. It also decides whether the bundle name is added to and removed from assetLoading, and whether a loaded bundle is stored in assetDB on each of the three success paths: the local file, the WWW download and the UnityWebRequest download. `ch` only picks between the WWW branch and the UnityWebRequest branch. The doc comment has to translate both names, which shows the names are the problem.

I will rename `ch` to `useWww` and `bd` to `sceneBundle`, then update the doc comment to use the new names. I considered swapping the two booleans for an options enum or a small struct. That would change the signature, and any caller passing positional booleans would need edits in other files. A pure rename keeps the parameter types, order and default values identical. Positional call sites therefore keep compiling with the same meaning. The one exception is callers using named arguments such as `bd: true`. Those would break at compile time, so I still need to search the project for named-argument uses of `ch:` or `bd:` and update them.

Every occurrence of `bd` has to be renamed consistently. That includes the `while` guard, the `if (!assetDB.ContainsKey(...) || ...)` condition, the add to assetLoading, the three `assetDB[...] =` writes and the final `assetLoading.Remove`. If one is missed, the compiler will catch it because the old identifier no longer exists, so a half-rename cannot silently change logic. The add and remove must stay guarded by the same flag. Otherwise a scene bundle would leave a stale entry in assetLoading, and later loads of that name would wait forever.

GetAssetsPath stores UnityEngine.Application.streamingAssetsPath in a local `p` and then returns it. Returning the property directly is equivalent and reads better. It is a small, behaviour-free cleanup that fits this tidy-up.

Nothing observable should change, so tests mainly need to show equivalence. A load with default arguments should still cache the bundle in assetDB and leave assetLoading clean. Calling with the second argument true should still take the WWW path. Calling with the third argument true should still bypass the cache lookup and the in-flight wait, not store the result, and not touch assetLoading. GetAssetsPath should still return the streaming assets path unchanged.